When a review content is saved, every parameter is checked against every category. So one parameter can overwrite several categories, and the last match wins. Each parameter should update only the category it was built from, at the same position. That way categories with overlapping keys or generic operators stop clobbering each other.

In the save routine, a nested loop walks thiszbReviewContent.AddCategorys.AddCategoryList and, for each category, every entry in ParameterListGroup.ParameterList. Whenever isgenericoperator or exitsameKey is true, the parameter's values are written into that category. A generic operator or a shared key matches many categories, so a single parameter writes into all of them, and later parameters overwrite earlier ones. The existing comment admits this. The parameter list is probably built one-to-one from the category list, in order. So position is the real link between them.

I'll keep the existing match test and also require parameters.IndexOf(parameter) to equal AddCategoryList.IndexOf(addcategory). Dropping the loops would be a bigger change, and the try/catch that computes the flags would stay as it is. IndexOf returns the first occurrence, so a reference repeated in either list would land on the wrong slot. Lists of unequal length simply leave the extra entries untouched. A test should pin down two categories sharing a key, with each keeping its own parameter's values. The outdated comment also needs updating.